The mission writer's timeout field is misspelled as "millisencondsTimeout", and the mission reader has the same typo. Other names in the copter code are also unclear: the underscore-prefixed parameter helpers, the numbered SetParam2Async/SetParam3Async variants, and the event backing fields awm and awn. I want readable, consistent names so the timeout handling and parameter-setting paths are easier to follow and maintain. Behaviour must stay exactly the same.

In the mission writer, the private field _millisencondsTimeout holds the caller's timeout, set when writing starts. The WritingMissionCount and WritingMissionItem loops compare the stopwatch's ElapsedMilliseconds against it and call Timeout() once it is reached. Nothing about that logic is wrong; only the name is misspelled. Renaming it to _millisecondsTimeout and updating the assignment and both comparisons keeps every >= check and the restart of the stopwatch unchanged. The field is private, so its callers are all in this class. The mission reader repeats the same misspelling in its per-item budget, default, and caller-supplied assignments and in its two loop checks, so I rename it there in the same pass to keep the two classes consistent.

I group this with the parameter renames because they are the same kind of cleanup. _GetParamAsync and _SetParamAsync become GetParamCoreAsync and SetParamCoreAsync. SetParam2Async and SetParam3Async become SetParamOnceAsync and SetParamTwiceAsync, with doc comments that describe what each does. The wrapper's SetParamAsync has to call the new SetParamTwiceAsync name. The event backing fields awm and awn get descriptive names. SetParam2Async, SetParam3Async and the underscore methods are public, so any outside caller will break and still needs a search. A build plus the existing mission read/write timeout tests should confirm no behaviour changed.